The GDI wrapper classes throw `CFviException` with a bare literal `11` when an argument is invalid, such as a null source in `CopyFrom` or a corner size the native side rejects. Readers can't tell what 11 means. These throws should use the library's named invalid-parameter error code so the intent is clear, while the value callers receive stays the same.

In `CFviGdiRectangle`, `CopyFrom` throws `CFviException(11, ...)` when given a null object. The `RoundSize` setter throws the same code when `Module1.SetRoundSize` returns false. The literal 11 means "invalid argument", but nothing in the code says so. Only the nearby comments explain it, and some Japanese comments elsewhere read 引数が不正です. The same pattern appears in the circle, ellipse, line, anchor, pen, figure, cluster, arc and draw classes. I'll replace the literal with `FVIL.ErrorCode.INVALID_PARAMETER` throughout, because that names the meaning and keeps every site in one convention. The function-name strings stay as they are.

I should check that `INVALID_PARAMETER` is actually 11. I also need to confirm that `CFviException` accepts it, either through an overload or a conversion to an integer. Existing comments like "throws error code 11" can stay accurate only if the value really is 11. A test should pin that `CopyFrom(null)` and a rejected `RoundSize` still produce error code 11 with the unchanged function-name string.